When a voucher is being entered and a bank account is chosen, the cheque number field stays as it was. It should show that account's next cheque number, as other bank payment screens already do, so users don't have to look it up and type it.

Today SetcbReceiptNumber has an empty body, so nothing fills textCheckNo when the account changes. The doc comment I'm writing says the designer piece's step (atkr) and FrmBankPayRecRT's step (awtx) are meant to set the cheque number from the account, and I should confirm that in those places. Those steps already use mGeneralPurpose.GetNewNumberCheck with the account code, so I'll call that helper rather than work out a number inside this form. Keeping the rule in one helper keeps the screens consistent.

The guards matter. If dtThis is empty there is no voucher to number. If cbAccount has no selection or a null SelectedValue, then calling ToString would throw. In each case I return and leave the text as it is. I refresh the textbox afterwards so the new number shows at once. A test should check that picking an account fills the next number, and that the field stays unchanged when there are no rows or no account.